In the 1.104.03 to 1.104.04 upgrade, the synchronization script runs for every RDA manager project, whatever its database version. RDA projects should get it only when their version passes the version check, and all other products should always get it.

The upgrade always runs and reports the door script. The synchronization script is guarded by a condition that is true when ProductType equals ProductType.RDAManager, or when IsDBVersionSupportedForMyRoom accepts the current project DBVersion. That is the reverse of the comment above it, which says RDA projects must be past 1.106 to include this script, because an RDA project cannot go from v1.104 to a lower version. As written, RDA always passes, and only non-RDA projects depend on the version check.

The fix is to change the product test to "not RDAManager". Non-RDA products then always run the script, and RDA projects run it only when the version check passes. The header comment has to say "not the RDA manager" as well. Tests should pin down that a non-RDA project runs and reports the sync script at any version, that an RDA project runs it only when IsDBVersionSupportedForMyRoom returns true, and that the door script runs in every case.